The runtime project no longer builds. In the shape rendering code, every place that creates a dash style for the stroke pen fails to compile: the bare `DashStyle` name now clashes with another type of the same name that is visible in the runtime namespace. The same kind of clash is breaking the die-cut and continuous label border drawing. Dashed and dotted outlines on shapes, lines and label borders must build again and render exactly as before, with the same dash patterns, caps and zero offset.

The shape renderer builds a `Pen` for each shape kind, including rounded rectangles, plain rectangles, the two line orientations and the closed outlines. Whenever `_dashPenPattern` is something other than `ShapeStrokeDashPattern.SolidLine`, it asks `_shapeStrokeStyle.GetStyleValue(_dashPenPattern)` for a `DoubleCollection` and assigns `new DashStyle(coll, 0)` to `pen.DashStyle`. Some branches first set `pen.DashCap` to `PenLineCap.Round` or `PenLineCap.Flat`, depending on the pattern. The intent is simply the WPF media dash style: a collection of dash and gap lengths plus an offset.

The problem is name resolution. Inside `DYMO.CALROREX.Runtime` there is now a second `DashStyle`. The die-cut label info parses one from an XML `Style` attribute with `Tools.StringToEnum<DashStyle>`, so it is an enum-like type. It is not a class with a `(DoubleCollection, double)` constructor. The unqualified name either binds to the runtime type or is reported as ambiguous against `System.Windows.Media`, and either way every `new DashStyle(coll, 0)` here is a compile error. `Pen.DashStyle` needs the media type, so the intended meaning is clear.

I plan to write `System.Windows.Media.DashStyle` in full at each construction site. I considered a using alias at the top of the file, but the continuous label border code is getting the same full qualification, and `TextAlignment` is being fully qualified as `System.Windows.TextAlignment` elsewhere. Writing the full name keeps the project consistent and makes each line readable without checking the usings. Renaming the runtime `DashStyle` would ripple into the die-cut XML parsing and every draw command that uses it, which is far more change than the conflict justifies. Removing `using System.Windows.Media` is not an option either, because `Pen`, `DoubleCollection` and `PenLineCap` come from there.

Behaviour must not change. Every branch still passes the same collection and offset 0. The `DashCap` choice per branch stays as it is, including the commented oddity where a flat cap is needed even though it should not be. The solid-line path still leaves `pen.DashStyle` untouched. I will replace only the type name. The branch structure and the `GetStyleValue` lookups stay exactly as they are.

Beyond these sites, I still need to search this file for any other bare `DashStyle` reference, for example a static `DashStyles` use or a field typed `DashStyle`, which could bind to the wrong type just as quietly. The rest of the project is mid-rename at the same time: `LabelLengthMode.Manual` becomes `Fixed`, `BarcodeError.NoError` becomes `None`, `ELabelPlatform.Classic` becomes `Roll`, the cell-change type is renamed, and the `CellLayoutManager` constructor now needs a cast on the null argument. So the build will only go green once all of those are consistent. This file is one piece of that.

For tests, I want a check that each shape kind with a non-solid pattern ends up with a pen whose `DashStyle` is the media type, whose dashes equal what `GetStyleValue` returns for that pattern, and whose offset is 0. The expected `DashCap` per branch should be asserted too. A solid-line shape should keep the default dash style. A rendering comparison of dashed rectangles and lines before and after would confirm the output is pixel-identical, since nothing about the geometry or the radius insets changes.